When a component's Ks changes, the exploitation/scenario Ks values that were still following it get the new value, but they also become locked. After that, later changes to the component Ks no longer reach them. Those scenario values should keep following the component until a user locks them explicitly.

Today UseCaseTreatment handles a Ks property by walking the exploitation Ks items. It updates each one that is unlocked and whose value equals the component's current Ks. This has to happen before the property itself is set, because the comparison needs the old value. Each updated item is then set to IsLocked = true. That lock is the bug. Because the test skips locked entries, the first propagation cuts the link for good, and a second edit to the component Ks leaves the scenario behind. I drop only the locking and keep the unlocked-and-equal test, since that test is what identifies an item that is still following. The comment here also says items are locked, so it needs to change.

The same pattern exists elsewhere. The busbar use case assigns Ks.IsLocked = true, and the BTS distribution path locks expoBusbar. Both need the same treatment, and other Ks propagation sites probably deserve a look too. One edge case: two successive edits to the component Ks. A test should check that after both edits an unlocked follower holds the second value. It should also check that an item the user locked, or one holding a different value, is left untouched.